The font-switching component names its language-change handler `ChangeLanugate`, a misspelling that makes it hard to search for and read. It should be spelled `ChangeLanguage`. Behaviour must stay exactly the same, along with the other spelling fixes going in across the UI and ad scripts.

Right now `FontLocale` subscribes `ChangeLanugate` to `GameManager.LanguageChangeEvent` only when `label` is non-null. It unsubscribes under the same condition in `OnDestroy`, and calls the handler once from `Start`. The handler picks the simplified font when `GameManager.Instance.Language` is 1 and the TW font otherwise. The only problem is the misspelled method name. I'm renaming it to `ChangeLanguage` in all four places: the declaration, the `+=`, the `-=` and the call in `Start`.

The `-=` has to match the `+=` exactly. If one spot kept the old name, the build would simply fail, which at least makes a partial rename easy to spot. The method is private, so nothing outside the class should depend on it. A serialized UnityEvent in a scene might still name it as a string, though, so that needs a quick look. This goes in alongside the other renames, such as `originalPos`, `BannerFailedLoaded` and `achievementId`. A test only needs to show that changing the language still swaps the font and that destroying the object still unsubscribes it.